Grease gun records are written with the wrong grease amount on machines whose regional settings use a comma as the decimal separator. When a grease gun is inserted, or its name, order or half-stroke amount is updated, a fractional amount such as 1.5 comes out in the SQL as "1,5". The statement then fails or stores the wrong value, depending on where the comma lands. Saving grease guns needs to work the same way regardless of the Windows locale, so that a half-stroke amount entered by the user reaches the database unchanged.

Each write to tbl_mast_greasegun that touches amount_of_grease_half_stroke builds its SQL as text. That covers the two insert branches built with string.Format, the update that only sets the amount, and the update that also sets name and order. The amount goes in through string.Format's default formatting or a plain ToString(), both of which use the current thread culture. Under a culture like de-DE the decimal separator becomes a comma. In the insert's values list, that comma splits one number into two, so the column count no longer matches and the statement fails. In the update's "set ... = 1,5 where" it is a syntax error, since in both updates the amount is the last assignment before where. SQL numeric literals always want a period.

The smallest fix is to format just this value with CultureInfo.InvariantCulture at each of the four places. The broader move would be to switch these statements to parameterized commands. That is arguably better, but it means changing how the statements are sent, and the helper that runs the SQL probably takes a plain string today, so I'll stay with formatting. In the string.Format calls and the amount-only update I'll use Convert.ToString(value, CultureInfo.InvariantCulture). That works whether AmountOfGreaseHalfStroke is a float, double or decimal, without depending on the exact property type. The amountOfGreaseHalfStroke parameter in the combined update can call ToString(CultureInfo.InvariantCulture) directly. The comment above the amount-only update should also say that the amount is now formatted in invariant culture.

The integer arguments, meaning the IDs, the order and the status hash code, carry no decimal separator. They can keep their current formatting, though negative-sign conventions are a theoretical edge I won't chase here. Whole amounts format as plain integers, which the database accepts either way. The file needs a using for System.Globalization.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build each of the four statements with an amount like 1.5. It should check that "1.5" appears and "1,5" does not, then round-trip the saved value. Other files that write decimals the same way probably need the same review.